Several files in the Dalnoro business layer import namespaces they no longer use. The unused usings clutter the headers and hide the real dependencies between projects. Only the imports each file actually relies on should remain, and nothing should change in behavior.

This file imports Dalnoro.ServiceShared.Dto.ZenithCore, Dalnoro.SharedConcepts.GeneralDefinitions.Exceptions and Dalnoro.SharedConcepts.Dto.ExtensionMethods, and probably uses nothing from any of them. The other usings, like MD.PersianDateTime, CalculationSharedDto and Dalnoro.Business.Shared.Components, stay. The same cleanup applies to the sibling EntityComponents files and other business files. It is header-only work, so no logic changes. I'm removing the dead lines directly rather than adding aliases or suppressions, because an unused using only adds noise.

The risk is extension methods. A using such as ExtensionMethods brings in methods without naming any type, so a quick glance can miss that a call depends on it. The same goes for alias directives removed elsewhere. The real check is that the solution still compiles with no new errors. There is no runtime behavior to test beyond the existing suite still passing. Any file that fails to build needs its using put back.